The title scene cannot open. Opening it throws a not-implemented error, so the game never reaches the title after the entry scene. Opening it should show the intro without emblems and the development version string. Pressing back on the title should ask whether to exit.

Right now TitleScene.OnOpen only throws NotImplementedException. The boot flow probably dies as soon as it moves from the entry scene to the title. The base Scene now keeps MainViewComponent, a current state and per-state tasks, and its Open wires the view's back event to Back. So the title scene only has to cast its view to TitleView and go into a starting state. I'm giving it a small STATE enum with just Intro, and a SetStateIntro that calls SetState and then sets up the view. It calls ShowTitleIntro(false) because the emblems aren't loaded yet, and it shows VersionControl.VersionStringDevelopment.

OnBack should open the exit popup through ViewControl rather than quit outright, so the user gets a chance to confirm. The tests need to check several things. Booting lands on Title with Entry as the previous scene. The version label shows the development string. Back brings up Popup_Exit, where Cancel closes it without quitting and Ok quits. No errors are logged.